Plik_listFN only recognises a backslash as the path separator. On platforms where paths use a forward slash, it returns the whole path, minus its first character, instead of the file name. It should also treat the platform's directory separator as a split point, so file names come out right on non-Windows systems too.

Plik_listFN walks from the last character toward index 1 and prepends each character to profile until it hits a backslash, then returns what it has collected. Only '\\' ends the loop. On a system whose Path.DirectorySeparatorChar is '/', a path like "/home/u/a.db" never matches, so the loop runs out and the caller gets almost the whole path instead of "a.db". I want the loop to stop at either a backslash or Path.DirectorySeparatorChar. On Windows these are the same character, so behaviour there stays as it is. I am not switching to Path.GetFileName, because that would change the quirks the doc comment describes: index 0 is never examined, and a path with no separator loses its first character.

A test should check that "C:\p\a.db" still gives "a.db" and that "abc" still gives "bc". An empty path should give "". A slash-separated path should give its last segment when the platform separator is '/'. I also need to update the summary so it mentions the platform separator.